The Amazon payments import on the Factoring and Broker payments form has no test in the suite. Amazon pays against trip and load identifiers, not our invoice numbers. If the import breaks, a paid Amazon load can go unrecorded without anyone noticing, and collections would then chase money already received. I want a regression test for this. When a user imports an Amazon "Payment Details" spreadsheet that marks a trip as paid, the matching load should show the broker receipt amount. A broker payment row should also be recorded for that load and MC.

The form frmFactorAndBroker has an Amazon payments button, btnFactoringAndBrokerPmtsAmazonPmts, on tabPage12 of tabControl3. It asks for a spreadsheet and applies the payments in it. The other tests in this file set up a load and drive the form through helpers like Start, Answering, Ui.Click and Load. I expect the Amazon path to match a sheet row to a load through the rate-con data: the RawData column probably holds the trip and load IDs, and LoadBroker is 'AMAZON LOGISTICS'. That means the test needs both a tblLoads1 row and a tblRateConData row. Without the second, matching would probably fail and nothing would be written.

For the fixture I will build a real xlsx with OfficeOpenXml rather than mock the reader, so the column lookup is exercised end to end. The header row is Invoice, Block ID, Trip ID, Load ID, Gross Pay, Status. The data row uses the formats Amazon exports: gross pay as a currency string like "$780.00", and a status of "Paid " followed by today's date. That puts currency parsing and "Paid" status detection under test as well. I will use a trip ID of the form T-112ABCDEF with load ID 112ABCDEF, and I will leave Block ID empty so the test does not depend on it. Answering will supply the sheet path to the file dialog and an empty answer to any prompt. To keep the test repeatable, it clears tblRateConData for the MC first and deletes the temp file, so leftovers from an earlier run cannot create a second match.

The test should pin two outcomes. First, LoadBrokerAmountReceipt on load T-112ABCDEF equals 780. Second, tblBrokerFactoringPmtsMain has a row with Payer 'Broker' for that MC and load, and its pmtAmount is 780. Checking both catches a half-applied import, where the load is updated but the payment ledger entry is missing. I do not expect any production code to change for this. If the test fails, the import needs a look.